The UI test that exports detailed version information from the About dialog fails intermittently. Sometimes clicking "Export..." in the Detailed Version Information window does nothing, so the export window never appears. The test should pass reliably instead of depending on timing.

Right now the test opens About, clicks the link, and waits for the window titled "Detailed Version Information" with Program.WaitWindow. It then clicks Export... at 340, 416 exactly once and asserts that an "Export version information" window shows up within the timeout. The catch is that the window already has its name before it is actually shown. So WaitWindow can match it early, and the click lands before the button can take it. The click is lost, and no wait will make the export window appear.

A fixed sleep before the click would be fragile. Probing for visibility would need more xdotool plumbing. Instead I retry the click itself, up to three times, stopping as soon as WaitWindow returns a nonzero export handle, and then assert on that handle. A later click only happens if the earlier one produced no export window within its wait, so it probably doesn't open a second dialog. The typing of the file name and the Return key press afterwards stay the same.